The position updates in the animate_poo script copy a value into a throwaway local (x or temp) before writing it into the position vector. The extra locals add noise, and temp is declared twice in separate blocks of the same method. The positioning code should read directly and behave exactly as it does now.

Each place in animate_poo that moves the object follows the same three steps. It reads transform.localPosition into a Vector3, changes one component, and writes the vector back. Before that, it stores the new value in a local. In Start that local is x = -7.0f, which parks the object off to the side. In the update path, x = 7f is set when flagPoo is first raised. Then temp = -tt and temp = tt2 are set as those timers count down, and tt2 is clamped so it never drops below 0.4f. None of these locals is reused, so they only add indirection.

I'll assign the literal or expression straight into pos.z, pos2.x or pos2.z. I'm keeping the read-modify-write through a copied Vector3. Unity doesn't allow assigning a single component of transform.localPosition directly, so the copy is still needed. The order of the tt and tt2 updates and the clamp stay before the write. Motion is therefore unchanged. Any check should only confirm the same positions frame by frame, such as z of -7 at start and 7 once flagPoo is set.